When answers come quickly one after another, the balloons misbehave. A wrong-answer balloon stops drifting early if another answer follows before the first one's animation finishes, because the earlier animation's end cuts the newer one short. The correct-answer drift has the same problem. Also, once the timer reaches zero, the time-out ending keeps restarting every frame and can fire even after the last answer has already ended the round. Each balloon should drift its full path, and the round should end only once.

In `Update`, the check for `startBool` with `ui_SceneTime<=0` runs every frame. Each frame it passes, it starts another `TimeEnd` coroutine, until `GameEnd` changes the state. It also ignores whether the round has already ended through the last answer. I will add `!endBool` to the condition and set `endBool` just before starting `TimeEnd`. That way the time-out runs once, and it is skipped when the last answer has already ended the round. I still need to check how `endBool` is set on that path.

Both answer coroutines share one `move` field and one drift flag each. The wrong-answer coroutine ends by clearing `moveBool` after several waits. `XAnswerOAnim` clears `OmoveBool` after 5 seconds. If a second answer starts in that window, `move` already points to the new balloon, but the old coroutine still clears the flag. The new balloon then stops partway. I will store the balloon each coroutine started with and clear the flag at the end only if `move` still equals it. When a new answer starts, it also clears both `moveBool` and `OmoveBool`. This stops the old drift right away, so the old flag cannot move the new object. The new coroutine then takes ownership of its own flag. I prefer this to stopping the earlier coroutines, because their sounds and animator steps should still finish.

A test should give two wrong answers in a row and check that the second balloon still ends at x of 20 after its full drift. It should then let the clock run out and check that the round ends cleanly with the expected score. Checking a later option's position also confirms that the time-out did not fire more than once.